The match code converts degrees to radians with a hand-typed number in many places: player and enemy movement, tackle reach points, ball placement at the feet, dribble wobble, sliding, and keeper movement. The literal differs between files: some use 0.017453292f, one uses a longer double cast to float, and the keeper uses 0.0174532925f. This makes the maths hard to read and easy to get subtly wrong. I want every degree-based heading in the game to convert through one shared definition on MatchGlobals. Gameplay must feel exactly as it does now.

In this file every heading passes through Math.Sin and Math.Cos after being multiplied by 0.017453292f. That covers the enemy tackle reach point at angle + 180, the enemy's free running along enemyPlayerDir, the ball carried 4 units sideways (dir + 90) and 14 units ahead of the enemy, and the dribble wobble, which is itself the sine of dribbleWobble in degrees. The convention is the same throughout: x follows sin and y follows minus cos, so 0° points up the screen. The comment above the tackle code explains that the bare number is π/180, and that part of the comment exists only because the literal tells the reader nothing.

The problem is not one wrong value. The same idea is spelled differently in different places. The enemy sliding code writes (float)0.01745329251994329572, the keeper code writes 0.0174532925f, and the player, enemy and footyplayer sprite code write 0.017453292f. After float rounding these probably land on the same float or on neighbouring ones, so any difference in play is tiny. Still, nobody reading the code can tell that without working it out, and the next person who adds a heading will pick whichever spelling they copy from.

I will define one degree-to-radian factor on MatchGlobals and use it at every call site. I considered a small toRadians helper, but that changes the shape of every expression, and many of these are already long, double-nested sin and cos calls. A per-file constant would keep the duplication I am trying to remove. Writing Math.PI / 180 inline would still repeat the idea at every call. A single named constant is a mechanical substitution, and the surrounding arithmetic stays untouched.

The constant's type matters. It should be float, matching 0.017453292f. In this file the angle expressions are multiplied before being handed to Math.Sin and Math.Cos, and in the player file the float product is wrapped in an explicit (double) cast. If the constant were double, those products would change precision, and the casts would read oddly. Keeping it float means each expression computes the same kind of value as before, apart from the last-bit rounding differences where the old literal was one of the other spellings. The tackle comment needs rewording so it names the shared factor instead of quoting the number.

The substitution has to reach every user. That includes the player controller, the enemy slide, the keeper movement that currently uses 0.0174532925f, and the sprite movement in the footyplayer namespace. That code must qualify the name as Goals.MatchGlobals because it sits outside Goals. Other files probably still carry the literal, so I will search the whole project for 0.0174 and for any π/180 spelled out, rather than trusting the files I remember.

A test should pin down behaviour, not the literal. With the speed multiplier at 1, a heading of 0 should decrease y and leave x essentially unchanged, and 90 should increase x. The tackle reach point for angle 0 should sit 9 units below the player's reference point, because the +180 turns it around. The ball held at the feet should end up at the same offsets as before within a small float tolerance. The dribble wobble should stay zero at dribbleWobble 0 and peak at 90. Keeper and slide displacements per frame should match their previous values within the same tolerance.